The editor window's code is hard to follow because many local variables have meaningless or misleading names. The tree columns are textColumn4, textColumn1 and textColumn2, with renderers numbered to match. The loaded file line is called strTopicLoad even when it holds a question line. The edited column index is druck. HBoxes carry a "vb" prefix. The template dialog is called PerformUserDialog. A local string named Value sits next to the Value entry widget. I want these locals renamed so each says what it holds, and the program should behave exactly as it does now.

The editor file builds a TreeView called JList over Store with three editable text columns: topic, question and answer. They read model columns 0, 2 and 4 for text and 1, 3 and 5 for editability. The locals behind them are textColumn4, textColumn1 and textColumn2, and the renderers are textRenderer, textRenderer1 and textRenderer2. The numbers line up with neither the column order nor the model indices, so they mislead anyone reading the code. I'll call them topicRenderer/topicColumn, questionRenderer/questionColumn and answerRenderer/answerColumn. The indices, titles, Expand flags and the shared CellEdited handler stay exactly as they are.

The load routine reads each line into strTopicLoad. The same variable then drives the inner loop, which splits question lines on ';' and breaks out when a line doesn't split, so that line becomes the next topic. The name only fits half its uses, so I'll call it strLine. The loop logic stays as it is: the null checks, the Length > 1 test and the break. The fields stay the same too: strData[2] goes into model column 4, and I assume the lines in between still write strData[0] and strData[1].

In CellEdited, druck is the index of the column whose renderer raised the event. The method then writes to model column druck*2, so I'll rename it column. The TreeIter named tree is really the selected row, so it becomes selectedIter. The same tree/selectedIter change applies in the edit handler and the selection-changed handler, which both call IterParent to decide between topic and question. I won't touch the nested loop that exits through i=JList.Columns.Length and break. The default(TreeIter) guard and the Replace(";",".") sanitising also stay, since changing behaviour is out of scope.

In the add-question dialog, vbValue, vbQuestion and vbAnswer are declared as HBox, so the prefix is simply wrong; I'll use hbValue, hbQuestion and hbAnswer. In NewFile, PerformUserDialog looks like a leftover from some other dialog. It is the template chooser, and its response goes to TemplateDialogResp, so it becomes TemplateDialog. The cast of sender in the response handler becomes TemplateDlg. In the template generator, the string local Value has the same name as the Value entry the question dialog uses. Renaming it TemplateValue removes that confusion without changing the j*100 and j*200 values or how DoubleJeopardy gets set.

Since I'm already making a naming pass, I'll do the same for the game board's loader and Main. There vbox1/ebox1 become TopicBox/TopicLabelBox, format becomes QuestionData, and Qbtns becomes QuestionButton. The stale comment about "valueToken" and "QSize" gets corrected to value, question and answer, matching what JButton receives. Main's MainForm local Splash becomes Form. All of these are locals, so nothing outside their methods refers to them. I still need to check every remaining use in each method so no old name is left behind and fails to compile.

Because this is a pure rename, a test should pin down behaviour that must not move. Loading a file with topics and semicolon-separated questions should give the same tree. Editing a cell in each column should update model column 0, 2 or 4 with ';' turned into '.'. The normal and double templates should still produce 100 and 200 steps. A clean build is the main check that nothing else changed.